The connection editor code in the GALRALIX.UserDataLink editors has small inconsistencies that make it harder to read. One TextChanged handler names its event-args parameter differently from every neighbouring handler. The provider-string loop keeps a needless temporary variable. A region label still names an old editor interface instead of IUDLEditor. This is a readability cleanup, and behaviour should stay exactly the same.

The server tab wires several lambdas and delegates. They all take (e, args) except the txServer.TextChanged handler, which uses an odd name, as2. It is unclear why, and it only adds noise, so I rename it to args to match the rest. When the provider string is built from internalConn, the loop declares connTrim outside the foreach, assigns builder.ToString() to it on each pass, and then checks EndsWith("; "). The variable is used nowhere else, so I call builder.ToString().EndsWith("; ") directly in the condition. The check runs once per item either way, so output does not change.

The region label "IOleDbEditor Members" wraps GetAdvancedPropertiesObject and related members. I relabel it "IUDLEditor Members" on the assumption that this is the interface the class implements now. I still need to check the class declaration to confirm that. I am making a similar parameter rename in ObjectWrapper's constructor. Nothing here affects behaviour, so a quick check that the generated provider connection string is identical is enough.